The medication catalog lookup misbehaves in three ways. It leaves web service clients undisposed: every endpoint read and every catalog call creates a fresh client that is never cleaned up. When several requests contain the same PZN, only the first matching record gets its package data, and the others come back empty. The shared static package cache is also read and written from concurrent requests without coordination, which can throw or corrupt entries under load. Each client should be released once it has been used, every matching record should be filled, and the cache should stay consistent when accessed concurrently.

The HPMService property calls HPMServiceClientFactory.CreateHPMServiceInstance on every read, and its own comment says so. The request-building code reads HPMService.Endpoint.Address.Uri three times in a row, once each for Scheme, Host and Port. That creates three clients just to copy three values. The LiefereArzneimittelListe and LiefereSubstitutionen calls each create another client inline. None of these clients is disposed, so channels and their resources build up with every lookup.

I could cache a single client in a static field, but that would change the lifetime and threading model the factory-per-read design is built around. I don't want one shared channel serving concurrent requests. Instead I'll keep the property as it is and have each call site take one instance in a using block. It reads the three URI parts from that one instance, or makes the single service call, and then disposes it. I'll update the property comment so it says that callers dispose what they read. One thing I know about these clients is that disposing a faulted one can throw and hide the original exception. Reading the endpoint address probably never opens a channel, so those blocks should be fine. The two service-call sites are worth a closer look later for that faulted-dispose case.

The second problem is in the response handling. For each returned Packung, the code uses pcns.Find to locate the record whose PCN equals item.pzn, and Find stops at the first match. If a caller passes two PackageData entries with the same PZN, for example from different lines of a prescription, only one gets IdentifyingName set and CatalogFacade.SetData applied. Switching to FindAll and looping over the results fills every match. If there are no matches, the loop body simply doesn't run, which is the same as the old null check.

The third problem is concurrency. WeldelorPackageCache is a static Dictionary keyed by WeldelorCacheKey, and each value is itself a Dictionary<string, Packung>. The code that creates a value on first use checks ContainsKey and then calls Add without synchronization, so two concurrent callers can both decide to add and one will throw. The same gap exists for the inner dictionaries: one request reads them with TryGetValue while another adds newly fetched packages. I'll add a single static lock object and use it around three things: the get-or-create of the inner dictionary, the TryGetValue lookup, and the ContainsKey-then-Add on the inner dictionary.

A single coarse lock keeps the change small. A ConcurrentDictionary would change the public type of WeldelorPackageCache and affect any callers of it. The critical sections are tiny dictionary operations, so contention should be negligible next to the remote calls. The lazy initialization inside the WeldelorPackageCache getter still needs a look to check whether it can race too. Any other code that touches the cache outside these paths would also need the same lock.

For tests, the first case is two PackageData records with the same PCN, where the response contains that PZN once. Both records should end up filled. A concurrency test should hit the cache get-or-create and the add path from many threads and expect no exceptions and one entry per key. If the factory can be replaced in a test, I'd also check that every client it creates is disposed, and that building a request creates one client rather than three.